The surround panner GUI code has several misleading names, and they make it harder to read and maintain. The "Response speed" submenu is held in a variable that calls it a sub-submenu. The rectangle helper that takes separate dimensions calls its width parameter "side". The single-side overload stores its wider dimension in a local called "height" even though that value is used as the width. The configuration name link's click handler still has the designer's default name. Every name should say what the thing actually is, and runtime behaviour must stay exactly the same.

The context-menu builder adds a "Response speed" item to contextMenu1 and hangs five response choices under it. Each choice is checked according to responseLast, with values running from 4 for very fast down to 0 for very slow. The variable holding that item is called subSubMenu, but it is a direct child of the context menu, so the name is wrong. I'll rename it responseSpeedMenu. Nothing else in the block changes.

The two GetRectangleCenteredOn overloads are the more confusing case. The three-argument version takes a "side" that is actually used as the rectangle's width. The two-argument version is documented as producing a box 1.5 times wider than tall. It computes side * 1.5f into a local named height, then passes that local as the width argument to RectangleF while side becomes the height. The arithmetic matches the doc comment, so only the naming is wrong. I'll rename the parameter and the local to width. I am deliberately leaving the 1.5 factor and the argument order alone, because the docs and the behaviour already agree and any callers probably rely on the current shape. Since parameter names in C# can be used as named arguments, I should search for any call that writes "side:" against the three-argument overload. A call like that would stop compiling after the rename. Calls to the two-argument overload still use "side", so they are unaffected.

In another file, linkLabel1_LinkClicked is the empty handler wired to configurationName.LinkClicked in the designer code. I'll rename it configurationName_LinkClicked and update the designer subscription in the same change, otherwise the build breaks. No tests need to change, because behaviour is identical. If there is a test for the rectangle helper, it should check that side 20 gives a 30×20 rectangle centred on the point. It should also check that the menu builder still marks exactly one response item as checked.